The parameter names of the plane filigree builder do not match the data that flows through them. One name has a typo ("interect"). The line named as an offset middle line is used as an end line in the projection. The two border point lists are labelled with their sides swapped. The two opening lists are labelled with their sides swapped and described as openings when they hold filler indices. Anyone reading or extending this method is misled about which side is which. I want the names corrected so they describe what is actually passed, with no change in behaviour.

BuildPlaneFiligree takes a point outline, three lines, two border point lists and two lists of integer index lists. When a current geometry plane exists, it projects the outline onto that plane with ProjectPointsToPlane, and projects each border list too if it has more than one point. Later it builds a FiligreeObject, from a beam with outline when CreateBeamWithOutline succeeds, or from a base contour plate with an empty outline list. Both constructor calls forward the lines, the two border lists, startDir, the gap, the profile width and the two index lists in a fixed positional order.

The problem is only the names. The eleventh parameter is called w_rightBorder and the twelfth w_leftBorder. Judging by how the values are used and forwarded, the eleventh probably carries the left border points and the twelfth the right. The same inversion appears in the index lists. The fourteenth is called leftOpeningsList and the fifteenth rightOpeningsList, but they probably hold right and left filler indices. The fourth argument to ProjectPointsToPlane is named offsetMiddleLine, while its role in the projection is an end line. I still need to check FiligreeObject's constructor parameters, ProjectPointsToPlane's signature and the call sites to confirm which side each slot really carries before I commit to the new names.

I am renaming by position and not reordering the parameters. Reordering would force me to touch every caller and would risk actually swapping left and right data. If I rename in place, every caller keeps passing the same values into the same slots, and every forwarded argument lands in the same constructor slot as before. So the names become intersectLine, endLine, leftBorderPoints, rightBorderPoints, rightFillerIndices and leftFillerIndices, in that positional order. That means the two FiligreeObject calls forward leftBorderPoints then rightBorderPoints, and rightFillerIndices then leftFillerIndices. Those are exactly the slots that w_rightBorder, w_leftBorder, leftOpeningsList and rightOpeningsList filled before.

In the projection block I will write the left border projection before the right. The two guarded projections are independent, and each reassigns only its own local list, so their order does not affect the result. Each guard stays at more than one point. The reassigned, projected lists are the ones handed to FiligreeObject, as before. The early return for a three-point outline with both spans at most 15.0 is unaffected.

Nothing outside this method needs to change, because the signature's types and order stay the same. Since this rename only fixes meaning, I will not change how any caller passes data. Whether any caller passes the sides in an order inconsistent with the corrected names still needs checking. If one does, that is a separate fix and should not be folded into this rename.

A test should pin down that behaviour is unchanged. For a given input, the FiligreeObject built in both the beam branch and the contour plate branch should receive the same line, the same border lists and the same index lists in the same constructor positions as before. When a geometry plane is supplied, the border lists it stores should be the projected ones, and a border list with only one point should pass through unprojected. A near-degenerate three-point outline should still produce no object.